Objects that fall off a ledge misbehave. Going off an edge along x, an object jumps a whole unit every physics tick instead of sliding down gradually, and it also drifts in z even though the ledge is level along z. Such objects should slide down smoothly at a rate tied to elapsed time, and keep their z position.

The gravity step builds two slope vectors from the raycast hits. surfacenormal[0] drives the x/y move and surfacenormal[1] drives the y/z move. Right now surfacenormal[1] is built from hit[2] and hit[3]. hit[2] is probably one of the probes on the x axis, so a height difference along x leaks into the z-side vector. That makes an object leaving an x-edge move in z. I should pair hit[3] with hit[4] instead and keep the existing ordering, so the vector still points from the higher probe to the lower one. A z-side pair that stays level then gives y of 0, and the existing guard leaves z alone.

The second problem is the step size. Each move adds the raw difference vector, a unit length every physics tick, with no time scaling. Multiplying both moves by Time.deltaTime turns this into a per-second rate, so the descent comes in small steps. A sibling controller uses the same probe pairing and needs the same hit[4]/hit[3] fix.

A test should put an object with a small precision just past the x-edge of a ledge. After one second it should check that x has moved only slightly, y has come down near the ledge top, and z is exactly unchanged.